The water quantity index rates every river flow Green, even when the flow is well below its seasonal normal. The weekly thresholds for a reach, read from FrameworkValues.xml, seem to come through as zero. Ratings should use the real Red and Yellow values for that week.

When a Reach/Week node is found, the code fills maxWithdrawlRed, maxWithdrawlYellow, redBoundary and yellowBoundary from the child elements' Value. On an XmlElement, Value is always Nothing, because the text sits in a child text node. Converting Nothing to the numeric fields probably gives 0, since the missing-node branch sets them to -1. With boundaries of 0, no flow can fall below a threshold, so everything rates Green. I'll read InnerText instead. FirstChild.Value would also work, but it breaks if the element is empty or the first child is not text, and InnerText also joins any nested text.

A missing child element would still throw, as it does today. An empty element would now give "", and I need to check how that converts. The string-to-number conversion may also depend on the culture, so decimal values like 0.6 need a look. A test should use a week from FrameworkValues.xml where the newest Athabasca flow falls in the 0.6 to 0.9 band and check that the rating is Yellow, not Green.